In EnemyCystitis.Awake, the animation prefab instance is held in a one-letter local named `t`, which says nothing about what it holds. Other enemy and hazard scripts set up their animation the same way. The wanted outcome is a descriptive name, applied consistently across these scripts, so the setup reads clearly. Behaviour must not change.

In Awake, EnemyCystitis instantiates `animationPrefab` at the origin and casts the result to a Transform. It parents that Transform to `cachedTransform`, offsets it by `position`, and mirrors it through `localScale` with `scale`. It then pulls the `BoneAnimation` component off it and activates its GameObject. All of that goes through a local called `t`. Similar scripts call the same local `t` or `temp`, and nothing in the name says it is the spawned animation rig. I'm renaming it to `animationInstance` here and using the same name in the matching Awake-style setup of the other scripts. That way anyone comparing them sees one pattern.

This is a pure local rename. The explicit cast, the order of the calls and the field assignments all stay exactly as they are. The name only has to avoid clashing with any field or other local in Awake, and `animationInstance` doesn't. No test needs to change. The only check is that the scripts still compile and the enemies still spawn their animations as before.